The remittance-to-invoice imputation dialog still imports its data layer under the old Sylania_Datos_GT name. The shared libraries now go by the Fenix name (Fenix_Datos_GT, Fenix_Mensajes_Pantalla and others). This form needs to resolve against the renamed namespaces so the project compiles and behaves as before.

Right now frmMovimientos_ventas_remitos_dialogo_imputar_facturas imports Sylania_Datos_GT along with its mDB, oVENTAS_FACTURAS, oVENTAS_FACTURAS_ITEMS and oTIPO_UNIDAD_MEDIDA members. The library is being renamed to Fenix_Datos_GT throughout the solution. Once the old name stops resolving, every unqualified call into mDB and those data classes in this form breaks. The fix is to repoint the same five imports at Fenix_Datos_GT, in the same order and with the same members.

I don't want to add a namespace alias or a project-level import to paper over the rename. The other forms are being updated the same way, so a plain swap keeps everything consistent. I should probably search this file for any fully qualified Sylania_ references outside the import block. The project's references to the renamed assemblies still need checking. There is no behaviour to test here: the form should just build cleanly, and imputing invoices from a remittance should work exactly as before.